When Enter is held on the waiting screen and released just as the main menu opens, that release counts as a choice and the menu acts on it right away. The release that carried over should be ignored once, so players don't jump past the main menu without meaning to.

In Menu, the Choose action's canceled event currently has the Choose handler subscribed ahead of TestChoose. The comment admits the consequence: in the activation frame, Choose runs while WaitingForRelease is still false. So a release that started on the previous screen gets treated as a real selection, and TestChoose only sets the flag afterward. The fix is to subscribe TestChoose first, so the flag is already set when Choose runs and Choose skips that one release. I'm relying on canceled handlers firing in the order they were subscribed, which the old comment already assumes. I'll update the comment and the TestChoose summary to match.

The test should load scene 0 and run past the waiting screen. Then it presses Enter and Space and releases Enter before a frame passes, and asserts that no SelectPlayer exists yet. A second Enter press should then open SelectPlayer, which shows the skip happens only once.